The excursion wizard has no tests for two edge cases in the stored data. First, a student whose stored external name contains markup, such as "Sam <b>Citizen</b>", must appear as literal text, not rendered as HTML, in the requirements prompt, the requirements confirmation and the abilities confirmation. Second, an additional consent whose description is empty must not stop the other additional consents from being listed on the consent step. I want regression tests that pin both behaviours down, so a later change to the wizard cannot quietly break them.

The wizard tests already drive the portal through `PortalClient`. They sign in as parent 1001, load `ExcursionDetails.aspx` for Sam (id 2001) and post back `ButtonNextStep` with the step checkboxes ticked. They use `PortalClient.Sql` to change seed data and undo it in a `finally` block. The consent tests use `OpenConsentStep()` and delete their rows from `EventAttendeeConsents` afterwards. None of the existing tests uses data that is unusual in shape. The student name is always plain, and every consent has a description. So nothing stops the name from being written into the page unencoded, and nothing stops a blank description from upsetting how the additional consents list is built.

For the name, I set `Community.NameExternal` for ID 2001 to a value with a `<b>` tag and walk to the requirements step: Event 5, Step 1, then next, next with `CheckboxStep2`, next with `CheckboxStep3`. There I check that the prompt "Please check the requirements held for …" and "I confirm the requirements of … are correct." both contain the HTML-encoded form of the name. One more postback with `CheckboxStep4` reaches the abilities step, where I check "I confirm the abilities of …" in the same way. Matching the encoded text is stricter than checking that a bold tag is missing, because it also proves the name is there. The `finally` block restores "Sam Citizen" so the other tests still see the seed value.

For the consents, I insert an `EventConsents` row for event 3 with `EventConsentSeq` 90, an empty description, `OverallFlag` and `RequiredFlag` both 0, and `SortOrder` 25. Then I assert that items `$0` and `$1` of `checkboxlistExcursionAdditionalConsents` still have values starting `2_` and `3_`. That pins down that the existing consents keep their positions and values. I still need to confirm in the seed data that consents 2 and 3 are the additional consents for event 3, and that sort order 25 puts the blank row after them. Otherwise the indices would shift for a reason unrelated to this test. The test deletes seq 90 in `finally`.

Both tests change shared rows, so each cleans up on the way out, even when an assertion fails.